The DAO code has misleading variable names. The nested `GetObjectsCallback` holds its `HibernateTemplate` in a field called `_outer`. The application lookup by name stores its results in a list called `users`. Rename both so the names say what they hold, making the data-access code easier to read and maintain.

`GetObjectsCallback` receives a `HibernateTemplate` in its constructor and stores it in `_outer`. In `DoInHibernate`, after creating the query from the session, it calls `PrepareQuery` on that field so the template applies its own settings before parameters are bound. The name `_outer` sounds like a reference to an enclosing instance, but the field is simply the template. I'll rename it `_template` to match the constructor parameter and the type. I'm keeping the field rather than reaching for some outer object, since the callback deliberately gets the template passed in.

The application lookup has a similar problem. The result of `HibernateTemplate.Find` on `Application` is named `users`, probably a leftover from a user lookup. Renaming it `applications` makes the unique-result cast read naturally.

Both renames are local and private, so no callers change. Behaviour is unchanged, and existing DAO tests should pass as they are.